Analytics events lack test coverage. The shop purchase flow and the level selection on the end-of-run screen should be checked to report to the analytics agent, and a regression that silently drops those events should fail the tests instead of going unnoticed.

The customisation test walks through unlocking the sword. It touches OnBtnUnlock, confirms with ButtonYesOnTap, then asserts that the coin label ends in " 350", that the sword is owned and equipped, and that the user file exists. Nothing checks that the purchase reaches analytics. FlurryAgent.Instance exposes m_Events as a collection of key/value pairs, so I can assert on it directly. Earlier steps may already have logged events, so I clear m_Events right before the confirming touch. Then I assert that it contains an entry keyed "Shop Purchase". That proves the confirm step itself logs the event and that stale entries from setup can't satisfy the check.

The end-of-run test gets the same treatment. I clear the events before tapping the Level 2 button, then require exactly one "Game Start" event whose "1" parameter is "2". That also pins down the level number reported, not just that an event fired.